When a settings file cannot be read to the end, or its header fails to load, the loader falls back to a backup copy next to it. It looks for that copy by appending a hard-coded "_old" to the path. The rest of the project has one shared notion of the backup suffix, so the fallback can miss a backup that really exists. The fallback should find backups under the same suffix the project uses everywhere else. The temporary-file handling in the same writers is also hard to read because a file path is named as if it were a directory.

There are two recovery paths in this file. One is in the header-loading flow, where a failed load leads to a recursive `load_header` call on an "old" path. The other is in the body reader: when `format_ver >= 4.00f` and `file_end_flg` is false, it builds a "could not be read to the end" message and retries on an old path. Both build that path as `path + "_old"`. The suffix is a literal string, and `common.backup_extension` already exists as the shared definition. The two can drift apart. If the code that creates backups uses `common.backup_extension` and its value is ever something other than "_old", then `File.Exists(old_path)` returns false and recovery silently never happens. I haven't confirmed that the writer side uses the constant, so I still need to look at where backups are produced. Either way, pointing the reader at the single definition is what makes the two sides agree.

I'm referencing the existing member rather than adding a local constant or a helper here. A second definition would just move the drift around. The recursive fallback keeps working because the nested call appends the same suffix again, which still gives the chain of "further old files" that the comment describes. The comment itself still says `"_old"` in quotes. That stays accurate only if the constant's value is "_old", so I should check it and reword the comment if it isn't.

While I'm in this file, the two writer methods each hold a variable `cDir`. It is the result of `common_path.common_dir_add(temporary_dir, common_path.get_file_name(path))`, so it is the full path of a same-named file inside the temporary folder, not a directory. It is passed to `parent_dir_make`, used in the first method as the target of `File.Copy` in append mode, opened by `StreamWriter`, and then renamed over `path` by `common_file.file_rename`. The name `cDir` invites the mistake of treating it as a folder. I'll rename it to `cTempFile` in both methods and change every use, including the "生成したファイル…の移動に失敗しました" error message. The message text is unchanged apart from which variable is interpolated, and its value is the same. This is purely a readability rename with no behavioural effect. The "failed to create temporary directory" message keeps using `temporary_dir`, which is correct because that one really is the directory.

Edge cases to keep in mind: the recursion could go deep if a whole chain of backups exists and each one is truncated. That was already the case with "_old" and I'm not changing it. Also, if `backup_extension` included a leading dot or differed in some other way, old backups made with the literal "_old" suffix would no longer be found. That argues for verifying the constant's current value before relying on it.

For tests, I'd write a settings file in format 4.00 or later that stops before its end marker. Next to it I'd place a complete copy named `path + common.backup_extension`, and assert that loading succeeds from the backup while the truncation message is still recorded. The same setup with a broken header should exercise the `load_header` fallback. A round-trip save should confirm that the temporary file is written and moved into place as before.